Every request through the shared remote client currently goes through the same path, with no way for a caller to say it is background or quiet work such as polling or a subscription. We want callers to be able to opt out of loading feedback on individual calls and subscriptions. Every existing call site must keep compiling and behave exactly as it does today.

Today `PerformRemoteCall` takes the path, optional data, callbacks, and then `retry`, `useExistingConnection`, `overwriteTimeout` and `needsUserId`. The overload without data forwards to it positionally. `Subscribe` ends at `retry = true`. Neither signature lets a caller say whether the request should be visible to the user. I plan to add a trailing optional parameter to each: `showLoader = true` on `PerformRemoteCall` and `isSilent = false` on `Subscribe`. Putting it last with a default that matches today's behaviour keeps every positional call working unchanged. I prefer this to a new overload or a separate quiet method because the options are already passed as trailing defaults.

Because `PerformRemoteCall` is virtual, `KrakenRemoteClient` overrides it. That override has to take the same parameter and pass it on to base, or the value gets dropped. The data-less overload still calls without it, so those calls get the default. Other manager methods are gaining similar optional flags. Actually threading them down, and using the new values inside the request and subscription paths, still needs a look. A test should check that default calls act as before and that the override passes `showLoader` through to base.